The directories used to look up a drawing's external references are not taken from the settings page. Paths saved there under [Setting] Path in layer.ini, as a comma-separated list, are probably never used when references are resolved. As a result, users' configured folders appear to have no effect and are not there in the next session. Reference lookup should follow whatever list is currently saved in layer.ini.

Right now `Win.getRefrence()` returns `Commons.refrencePathList`. That is a static in-memory list which starts empty. It is probably never filled from the saved setting, so the settings page and reference resolution are disconnected. Loading the list into the static once at startup would work, but it would go stale whenever the user edits the setting mid-session. I'd rather have `getRefrence()` read `Setting`/`Path` through `new Ini(Commons.INI_FILE)` on every call and split it on commas. That makes layer.ini the single source of truth, and the static field can be dropped. Any other code that still writes to or reads `refrencePathList` needs a look so it doesn't break.

There are edge cases. If Path is unset, I need to check what `Ini.Read` returns. If it returns an empty string, `Split` gives a list with a single empty entry, and callers should be checked to see how they handle it. If it can return null, this call would throw. Entries are not trimmed, so spaces after commas stay in the paths. At the same time I'm removing the `API_SUB_AccountCheckPower` and `API_SUB_LiangQiangtiaoBind` aliases from `Commons`, because the shared power check now uses `HttpUtility` directly. Any remaining uses of those aliases need to move over. A test should write Path values such as "a,b" and an empty value to layer.ini, then assert exactly what `getRefrence()` returns in each case.